Some names in the bot code say something different from what the code does, which makes the panel and backpack logic hard to follow. The hook that runs before an item leaves the bot's equipment panel is named as if it were about the backpack ("mochila"), yet its own summary says it is about the panel. In the equipment code the backpack and the panel are separate inventories, so this name invites mistakes. Several locals are also vague or unclear, such as the badge copy and the item at a drop target. I want names that match their meaning, with behaviour left exactly as it is.

The hook in BotBody is called AntesDeTirarDaMochila, but its summary says it runs before an item leaves the bot's panel. It looks up the inventory in s_porInventario and returns early when the inventory is not a bot's. That reading matters because the equipment code keeps a mochila and a painel as two different Inventory objects. In the swap routines the hook is called with painel and the item coming out of the hand box, never with the backpack. Anyone reading a call like BotBody.AntesDeTirarDaMochila(painel, aqui) has to stop and work out which inventory is meant. The sibling AntesDeEsvaziarAMochila has the same problem: its summary talks about emptying the panel.

So I'm renaming both to AntesDeTirarDoPainel and AntesDeEsvaziarOPainel. I could instead rewrite the summaries to say "backpack", but that would be wrong, because the hook does act on the panel. I could also add an alias and keep the old name, but that would only keep the confusion around. This is a plain rename, so every caller has to move with it or the build breaks. In this file there are two calls. One is in the move-to-player path, before MoveItemToThis takes the item out of the grid's inventory. The other is in the prefix that runs before any humanoid drops an item. The equipment code has two more calls. Callers of AntesDeEsvaziarAMochila in other files still need a look, and I'll rely on the compiler to catch any I miss.

I'm also cleaning up locals while I'm here. In the badge-building code, the holder is called sequeleto. It is either an instantiated clone of modelo or a fresh RectTransform object that gets copies of the icon and the number. Its logic components are removed before Achatar flattens it, so it is really just a copy, and copia says that. In the drop check, neloNosso holds painel.GetItemAt(pos.x, pos.y), the item already at the target cell. noDestino names it for what it is, and it makes the swap condition and the BotEquipamento.Permitido call read correctly: the target's item lands in the dragged item's old cell. In the other files I'm doing the same kind of rename: ataque and desta become naMao, mao becomes maoOcupada, best becomes escudo, porta becomes alto, chegou becomes raioChegada, era_o_mesmo becomes eraOMesmo to match the naming style, and Congelar becomes TravarCorpo.

None of this may change behaviour. The swap condition keeps its exact terms: a different item that would not stack with the dragged one (another name, another quality when m_maxQuality is above 1, or a max stack size of 1), and the whole stack moving. The refusal message and the __result = false stay the same. The comments in the swap routines about removing from the backpack first also stay true, since only the hook's name changes.

The edge case I need to watch is shadowing or collisions. A renamed local must not clash with an existing name in the same scope. naMao is used as a loop variable in two different methods, which is fine. copia and noDestino are new within their methods. Private TravarCorpo needs every call site updated.

A test should pin down that behaviour is unchanged. Dragging a non-stackable item onto a different item in a bot cell the other item isn't allowed in should still be refused with the same notice. Moving an item from the bot panel to the player, or dropping it, should still unequip it from the bot's body first. Badge copies should still show the icon and number with no live components.